The message classes for this card game protocol are cluttered with casts that add nothing: zeros cast to the field's own type, fixed size limits cast to uint in methods that already return uint, and version constants cast to the type they already have. This makes the construct, version-normalizing and size methods harder to read and review than they need to be. I want these classes cleaned up, along with the related message classes, so the code says only what it needs to. The compiled behaviour, wire format and reported sizes must stay exactly as they are.

This file holds at least two message structures in the ZalnoMex namespace. Each follows the same pattern. A construct method sets scalar fields to zero (the first also sets chCCmdID to 37) and then resets the 16 entries of astTLVInfo. Several methods normalize cutVer: when it is 0 or greater than CURRVERSION, they set it to CURRVERSION. A getMaxNetSize method returns a fixed limit, 166735 for the first structure and 166745 for the second, and a comment explains the 10-byte difference. Every one of these values carries an explicit cast. The zeros are written as (int)0, (sbyte)0 or (short)0, the limits as (uint)166735, and the version as (uint)CURRVERSION.

None of these casts changes anything. A zero literal is an int constant, and C# implicitly converts an int constant that fits in the range of sbyte or short, so chIsbanker, chBIsAntiBeneath, chBIsDouble and nTLVNum can take a bare 0. The same rule covers returning 166735 or 166745 from a method declared to return uint, because both constants are non-negative. cutVer is uint, and CURRVERSION is probably declared as static readonly uint here, as it is in the sibling classes. If so, the cast to uint does nothing. So the cleanup is about readability only. The aim is code a reviewer can scan without checking whether each cast hides a narrowing or a sign change.

The one point that needs care is CURRVERSION. It is static readonly, not const, so the constant-conversion rule does not apply to it. Dropping the cast compiles only if the field is already uint. I need to check its declaration in this file before removing the cast at every normalization site, and there are several in both structures. If it turned out to be int or some other type, the cast would be a real conversion and would have to stay. The comparison CURRVERSION < cutVer is untouched either way, and so are the BASEVERSION > cutVer checks that follow it.

I am deliberately not going further. Some of the code invites broader restructuring: the repeated normalization block could be shared, and the for loops over astTLVInfo use a literal 16. That would change structure, not just noise, and would make the change harder to verify as behaviour-neutral. I leave those alone, along with the comments. The other message classes get the same treatment so the style stays consistent. That covers their BASEVERSION and CURRVERSION initializers, their construct zeros, their getMaxNetSize returns, a (uint) on cutVer in calls to load, and the ((int)(4))-style array sizes and loop bounds in the card-info notification. In one class, new TSOTLVUNIT[(int)this.nTLVNum] becomes new TSOTLVUNIT[nTLVNum]. That is still valid because a short array length is implicitly widened.

The edge cases are about types, not values. sbyte and short fields accept 0 only because it is a constant. Any non-constant right-hand side would still need a cast, and none is involved here. Integer literals that fit in int stay int, so overload resolution and arithmetic elsewhere are unaffected. getMaxNetSize keeps its declared uint return type, so callers see the same values.

For testing, the compiler is the first check: a clean build confirms each removed cast was redundant, especially the CURRVERSION one. Beyond that, a test should confirm that getMaxNetSize still returns 166735 and 166745. It should also confirm that construct leaves every listed scalar at zero and every TLV unit constructed, and that passing cutVer as 0 or above CURRVERSION still produces the same pack and unpack results as passing CURRVERSION. Comparing packed bytes for a sample message before and after the cleanup would show the wire format is unchanged.